The IAPManager diagnostic messages for purchase events name products by their definition description. That makes the logs hard to use. The description is free text and may be empty or not unique, so a message like "Acquisito …" or "L'acquisto di … non è disponibile" often fails to say which product was involved. This affects deferred purchases, completed purchases (whether the product is recognised or not) and failures. Each of these messages should name the product by its store identifier instead, so that anyone reading the diagnostics can match the entry to the configured product without guessing.

Right now every Utility.DiagnosticaDebug call in the purchase callbacks interpolates product.definition.description. That covers OnGooglePlayDeferredPurchase, the success path in ProcessPurchase, the "ma non è previsto dal codice" fallback, and the failure-reason switch (PurchasingUnavailable, ExistingPurchasePending, ProductUnavailable and default). The description is display-style text, and it may well be empty or shared between products. So these log lines often don't identify anything, which is what we need them for when debugging billing. The fallback case matters most. It fires precisely when a purchased product isn't in listaProdotti, and the only way to add it to the list is to know its id.

The fix is to use product.definition.id in those messages. The id is what the store and our own product list are keyed on. I think the list match in ProcessPurchase compares against the id, though I should confirm that. I'm deliberately leaving the rest of each message alone: the Italian wording, the "IAPManager:" prefix, the callbacks invoked (callbackFallimento with FailureReason.Deferred, callbackSuccessoAddizionale, successoAcquisto) and the return values of Complete and Pending. This is a logging-only correction and must not change control flow. I considered printing both id and description, but that brings back the noise of an empty or ambiguous description. The id alone is sufficient and stable.

The SignatureInvalid case and whatever sits between it and default don't appear to reference description in the lines I'm touching. I should still check that branch and the rest of the class, including initialization and restore logs, for any leftover description usages so the messages stay consistent. Other files may log products the same way and would probably want the same treatment. I'll grep for definition.description across the project.

For tests, the useful check is a mocked Product with a known id and a different or empty description. Drive each path (deferred, recognised purchase, unrecognised purchase, and each failure reason) and assert that the diagnostic text contains the id and not the description. Also assert that the processing results stay Complete for a matched product and Pending for an unknown one.